The forest stage's tests check walking, the camera and a few collisions, but nothing else the level does. Ground and air enemies, soul drops and pickup, the soul-costing skills, the falling platform, the pause menu and the sound bank are all unchecked. Two of these are broken. The falling platform reacts to the wrong enemy being killed, not to all of its enemies being gone. A swift strike aimed down loses its downward push on its first frame. I want both behaviours fixed and every one of these features pinned by tests, so later edits to the level cannot quietly break them.

The forest test class has a test method called Camera. That name shadows the Unity type inside the class, so the test has to write UnityEngine.Camera in full to get the component. I'll rename it CameraFollows, which says what it checks and frees plain Camera for use. The soul helper on the shared Stage base becomes SoulCount, after the DataStorage key it reads, and every new test uses that name.

Most of the new tests need no engine changes, only careful setup. For ground enemies I want them to patrol, turn at the pen wall, chase at aggro speed and charge jumps, then calm down once they lose sight of the player. At zero health one should leave three souls behind. For the flyer I want it to drift on both axes and close in on the player. A hit should leave it at 1 health and knock it upward at about 10, and after a counter it should end up on the ground. The soul tests cover the slider following the count, the count being capped at 100, and a dropped soul counting only after 0.35 s in the pickup zone. At 20 frames it still should not count, and at 23 it should. The skill tests cover dash cost and cooldown, heal cost and lock-in, the cooldown icon spacing, crush hitting and missing, and doing nothing when souls run short. The pause test checks that time stops, that keys don't move the player, that the menu wraps when navigated, and that quitting loads MainMenu and ends the run.

Menu navigation reads key-downs. Holding a key for several frames only fires once, so I need a tap that holds for one frame and releases the next. I'll add a small Press helper to Stage instead of writing out the pair of Run calls in every menu step.

The falling platform is a real bug. Its loop walks Enemies, and the break in that loop probably fires on an enemy that is still alive. After that it decides the platform should drop by checking whether the last entry in the list is null. That makes it depend on one particular enemy instead of on the walk reaching the end. If that enemy dies first, the platform can drop while others still live. I'll make the test on the loop index, x == Enemies.Count - 1, so it means every enemy was passed over. The test destroys Jumper and Shooter first and expects the platform to stay at 2.75. Then it destroys Roller and expects the platform to sink below 2.5, and to be gone after 160 more frames. Probably one of the first two is last in the list, which is exactly the case the old check gets wrong.

Skills runs SkillControls first and SwiftStrikeChecker after it. When a strike is aimed down, the checker running in the same frame evidently cuts off the downward push the input has just set. Calling SwiftStrikeChecker before the skill inputs keeps that first frame's push. It stays outside the usingPetHead guard, so a running strike still updates during healing, as before. I'd rather move the call than special-case the down direction inside the checker, since the order is the actual cause. The test puts the player at height 5, presses Down with Z, and expects them below 4.5 two frames later.

Last, the sound bank. BGM should start at 0.6, a swing should log at volume 1, and muting should zero the BGM and the player SFX and make later sounds log at 0. Sounds are checked through the captured output lines, and volumes through the bank's BGM and player SFX entries.